The lookup that maps an account to its aggregation codes for the financial statement templates (DRE and balanço) returns its pairs through an obscure generic pair type. Code reading the result cannot tell the two values apart by name. I want the aggregation code and the category code clearly labelled, with the same values as today.

Right now the query takes the template accounts whose TemplateId equals codigoDaDre or codigoDobalanco and whose AcctCode equals the account. It projects each match into a po<string, string>. The first value is TemplateId concatenated with CatId, and the second is CatCode. What po stands for is unclear, and any consumer has to rely on positional members to tell the two strings apart. That is easy to swap by mistake. I'd rather project into an anonymous type whose members are named after the SPED fields they feed, COD_AGL and COD_AGL2.

A named tuple or a small class would also work. The anonymous type is enough only if the sequence is used inside this method, and I still need to confirm that. If the result is returned, stored in a field, or typed explicitly as po somewhere, that code has to change too. The code that reads the pairs further down must switch to the new member names. A test should check, for an account mapped in both templates, that COD_AGL holds TemplateId plus CatId and COD_AGL2 holds CatCode. It should also check that entries from other templates or for other accounts are left out.